The career menu's knockout progress assumes a knockout run is always 8 matches. Both the progress slider and the "played/total" label use that fixed count. If the number of knockout matches changes, the display goes wrong. The menu should follow the game's configured total instead.

In CareerMenuListener, koMatchesPlayed is suddenDeathMatchNumber minus one. The slider value is that number divided by a literal 8.0f, and totalKOteamsLabel shows the played count followed by "/8". The same 8 shows up elsewhere. TournamentPostMatchSummary checks suddenDeathMatchNumber == 8 to decide that the player has won the run, and wcEndMatchSummary hardcodes 3 for the world cup match count. I'm moving these to shared values on GameConstants, suddenDeathTotalMatches and wcTotalMatches, so the UI and the win logic can't drift apart.

I'm using the constant here instead of leaving a local literal, because the comment above the slider already reasons in fractions of a fixed total. One thing to check is division. koMatchesPlayed is a float, so dividing by an integer total still gives a fractional slider value. The constant also has to be nonzero.

A test should confirm three things at a total of 8: the slider shows 0.375 after three matches, the label reads "3/8", and the post-match summary still treats the match-8 player win as the end of the run.